The application's startup page is declared by a StartupUri in App.xaml, which lives in a src folder. Nothing checks that this URI points at a page that is actually compiled into the assembly. If the path is wrong, or the file moves, the app fails at launch with no earlier signal. We want the test suite to catch a StartupUri that does not resolve to a compiled page.

The existing tests cover settings defaults and message handling but never look at App.xaml. WPF resolves StartupUri against a base URI. Depending on how the app is loaded, that base is probably either the application root or the folder App.xaml sits in, here src. The target has to be a BAML entry in the assembly's "BraroRio.g.resources" stream. A value that works from one base can miss from the other, and only a launch shows it. Reading the XAML is not enough. I have to open the compiled resources, which I reach through typeof(WS).Assembly, and list their keys.

I'll read StartupUri with XDocument from the source App.xaml. I reach it by a relative walk up from the test's base directory into 004_BraroRio/src. That path depends on the output folder depth, so it needs a look if the build layout changes. For both base URIs, "http://application/" and "http://application/src/App.xaml", I resolve the URI, take AbsolutePath without the leading slash, lowercase it to match how resource keys are stored, and swap the extension to .baml. Then I assert that it is among the keys. Checking both bases pins the one location that works either way. New usings for System.Collections, System.Resources and System.Xml.Linq come with it.